The image-cache code is hard to read and holds values that are easy to get wrong. Variables in the JPEG density reader carry the name "apd0" when they hold the JFIF APP0 segment. A loop variable is called "ft". There are needless casts. The doc example for the cache key says quality "lo", but "lo" is the key suffix, not a quality value. The 60-minute freshness limit is a bare literal. I want the names, casts and doc to match what the code does, and the expiry limit to live with the plugin's other shared settings. Behaviour must stay exactly as it is.

This file builds cache keys, reads the pixel density from a JPEG's APP0 segment, serves cached image files while they are fresh, reads offsets back from an XML side file, and sweeps old files. It works. The problems are that names and a few expressions say something other than what the code does, and that the freshness limit is a literal buried in GetImageFileName. The same cleanup is happening elsewhere: the foreground layer's isImageReady becomes IsImageReady, and resource namespaces and the print-request timeout move onto CONSTANTS. So this file should follow the same pattern.

In CreateKey the quality test casts both sides to int before comparing. Comparing the QualityType values directly gives the same result, because both sides are the same enum, and it reads the way the comment says: Preview gives "lo", anything else gives "hi". The doc example claims quality "lo" produces the "-lo" suffix. That mixes up the input with the output, so the example should say the quality is Preview.

In the density reader, every "apd0" becomes "app0", the standard marker name. The error message already says "APP0". The cast to int inside ReadBytes is not needed, because subtracting 2 from a ushort already yields an int. Dropping it cannot produce a negative count either, since a length below 14 throws first. The layout comments, the JFIF signature check, the rejection of units other than 1 and 2, and the dots-per-centimetre conversion all stay as they are.

For freshness, GetImageFileName compares the file age against 60.0 minutes. I would rather not just rename the literal into a local variable. The project is collecting tunables such as the print-request timeout and the language namespace on CONSTANTS, so I will compare against CONSTANTS.ImageFileCacheExpirationInMins. I need to check that it holds 60 so nothing shifts. The cleanup sweep's 120.0 stays a literal. Its comment describes it as twice the serving age, so whoever later changes the expiry setting has to revisit that comment and threshold together. Renaming "ft" to fileAge makes that comparison readable. In the XML offset reader, the cast on root["Offset"] is redundant, because the XmlNode string indexer already returns an XmlElement.

Nothing outside this file depends on the local names. CreateKey's output format is untouched, so existing cache files and their XML side files still match their keys. The constant has to exist wherever CONSTANTS is defined, at a type and value that keep the comparison's meaning. That file still needs a look to confirm it.

Tests should pin the behaviour that must not move. CreateKey should end in "lo" for Preview and "hi" for Print, with a backslash in the alias turned into an underscore, and repeated calls with the same text should give the same key. A crafted JFIF header with units 2 and density 118 should give the converted dpi. A header with units 0 should throw, as should an APP0 length under 14 and a missing "JFIF" signature. A cache file last written just inside the expiry should be returned. One past it should be deleted and treated as missing.